In the code that saves an edited sequential scale and writes its audit entry, the local variables that build the audit texts are called `game_ChangedPT`, `gameChangedPT` and so on, for each of the four languages. Nothing here is about games, and the two families of names differ only by an underscore, so one is easy to mistake for the other. The variables should have names that say what they hold: the list of changed fields, and the full "scale changed" message. The audit text stored and the call made must stay exactly the same.

When an existing sequential scale is saved, the code compares the stored row in `dtSchedule` with the form. It checks the code, the name, the number of days and the enabled flag. For every field that differs, it appends a localized "ChangedField" entry holding the field label, the old value and the new value. It does this four times, once each for PT, EN, FR and ES. Each result is then put after the localized "SequentialScaleChanged" text and a space. The four finished strings go to `addSystemAudit`, together with the current user's id and "Portal".

The problem is only the names. `game_ChangedPT` collects the changed-field fragments, and `gameChangedPT` is the final message. "game" has nothing to do with scales, and an underscore is the only thing that tells the accumulator from the message. Passing `game_ChangedPT` to the audit call where `gameChangedPT` was meant would compile without complaint and would quietly drop the "SequentialScaleChanged" prefix. Names that describe the contents make that mistake visible.

I'll call the accumulators `changedFieldsPT/EN/FR/ES` and the final messages `scaleChangedPT/EN/FR/ES`. I'll update the four arguments to `addSystemAudit` to match. The language-code variables `s`, `s1`, `s2` and `s3` stay as they are, and so do the resource keys, the comparisons and the format arguments. I also considered folding the four nearly identical blocks into one helper that takes a language code, since the repetition invites it. That would change the structure more than a naming task calls for, so I'm keeping this step a pure rename.

The form controls also have unclear names: the code is read from `ASPxTextBoxBreakStart` and the name from `ASPxTextBoxBreakEnd`. Renaming them would reach into the page markup and its designer file, which is a wider change, so I'm leaving them out of this step. The variables being renamed are all locals inside this one block. Nothing outside it can refer to them, so no other part of this file should need to change. The same cleanup applies in the absences panel, where catch variables named `edsa` and `edtsa` become `ex`. Those `ex` variables live in separate catch blocks, so they don't collide.

Because every use changes together, the audit text must come out byte for byte the same. When nothing differs, each language string is just the "SequentialScaleChanged" text followed by a single space. When several fields differ, the entries are joined in the same fixed order: code, name, number of days, active. The number of days is still compared as the stored value's string form against the spin editor's text, and the active flag as a converted boolean against the checkbox state. None of that logic changes.

A test should edit a scale, changing only its name, and check that each of the four audit strings is the localized prefix, a space, and one "ChangedField" entry holding the old and new name. A second case should save with no changes and check that the prefix and trailing space appear with nothing after them. Together these confirm that the prefixed messages, not the bare accumulators, still reach `addSystemAudit` in PT, EN, FR, ES order.